The scan service address is built in several places: the inventory and bin lookups, and separately in Form1 for the Web menu. If the address rule changes in one place but not the others, calls go to the wrong page. Keep one authoritative address that every caller and the tests share.

Right now the URL string, a fixed prefix plus the executing assembly's version with dots replaced by dashes plus ".php", is spelled out inline twice in the record lookups (getInvn and getBin) and once more as a private static ServiceUrl in Form1, whose comment says it is "built as ItemRecord builds it". The tests reach that private property through reflection with NonPublic binding. That is three copies of one rule, kept in step only by hand. I'm moving the property onto WebCall as a public static, since WebCall is what consumes the address, and having every caller pass WebCall.ServiceUrl.

Because Assembly.GetExecutingAssembly() now runs inside WebCall rather than in the callers, it is worth confirming that these types share one assembly. Probably they do, since all sit in the ScanSync namespace. Otherwise the version in the URL would change. The System.Reflection usings in the callers and tests become unused and can go. The test helper can then construct WebCall from the public property directly, and a test should pin the URL to the vmi prefix, the dashed assembly version and the .php suffix.